Every part's test helper class (Transport, SchoolFees and the others) carries its own copy of the same screen-driving and row-reading helpers: showing a form, finding an opened form, reading a private control, pressing a button while answering message boxes, selecting and reading grid rows, and adding or querying rows. The copies drift, and each new part copies them again. I want one shared set, with each part keeping only the helpers that really behave differently. The enrollment tests use the school-fees helpers, and they must still press buttons the way those helpers do, answering Yes, so they keep passing unchanged.

Today the enrollment tests bring in `Tests.SchoolFees` with a file-level using. They call `Sf.Show`, `Sf.Rows` and the extension methods `Get`, `Press`, `Select` and `Items`. `Tr` in Transport holds its own identical copies of `Show`, `Opened`, `Get`, `Press`, `Select`, `Items`, `Add` and `Rows`, and probably so do the other part classes. I am moving that common code into one internal static class, `Ui`, in the root `Tests` namespace. `Tr` drops its copies and imports `Ui` with a `using static`. Only `Sf`, `Hr` and `Tv` keep their own variants, because they behave differently.

The trouble is extension method lookup. `Ui` sits in namespace `Tests`, which encloses `Tests.Enrollments`. The compiler searches extension methods from the innermost namespace declaration outward. It stops at the first level that has a candidate. A file-level `using Tests.SchoolFees` counts at the outermost level, after the enclosing `Tests` namespace. So `form.Press("btnValidate")` would quietly bind to `Ui.Press`, whose default answer is `DialogResult.OK`, and not to the school-fees `Press`. As I understand it, that one answers Yes. That change in binding causes no compile error, so it is easy to miss. The enrollment validations probably go through a confirmation box, and answering OK there could stop the save. Then the "Opération effectuée avec succès." assertion and the row checks would fail for reasons unrelated to the screens.

The fix is to put `using Tests.SchoolFees;` inside the `namespace Tests.Enrollments` block. At that level its extension methods are found before `Ui`'s. Because that level wins, there is also no ambiguity between the two `Get`, `Select` and `Items` overloads. I could instead qualify every call as `Sf.Press(form, ...)`, but that makes the tests read worse. Renaming one of the `Press` methods would spread into every part. A short comment on the using explains why it sits where it does, so nobody moves it back out.

`Rows` is now plain shared code, and `Sf` probably no longer needs its own copy. So every row query in these tests, for the enrollment, student, guardian, guardian assignment and abandonment checks, calls `Ui.Rows`. The same goes for the SchoolFees payment and repartition tests. `Sf.Show`, `Sf.Opened` and the school-fees data builders stay as they are, since `Sf` keeps its own versions. I still need to look at the other files that import `Tests.SchoolFees` at file level. Any of them that rely on the Yes-answering `Press` have the same binding risk. Any that call a removed `Sf` member simply fail to compile, which is easier to catch.

No new test is needed. The existing enrollment tests are the check. Creating an enrollment must still report success and leave exactly one enrollment, student, guardian and assignment. The abandonment test must still store the reason and mark the enrollment "dropped". The missing-reason case must still return only "Motif de l'abandon requis." with no abandonment row. If `Press` bound to the OK variant, these would probably be the first to break.